Windows built on the shared window base class have no common handling today. Each window that has a close button must wire it up itself. No window can react when the screen size changes, and none can run per-frame logic while open. The base class should give all windows these three behaviours so individual windows stop duplicating the code.

Today UIWindowBaseObject only tracks its window type and whether it is showing, plus show/showNow. Subclasses such as InfoWindow hook their own buttons in onCreated. Nothing in the base reacts to screen-size changes, and there is no per-frame entry point. I'll override onCreated, call base.onCreated first, and subscribe to c.ScreenSizeChangedEvent through listenEvents, routing it to an empty virtual onChangeScreenSize that subclasses can override.

In the same place I'll look up a child named "Close_btn" and attach a listener that destroys the window. The lookup must tolerate the button being absent, because many layouts don't have one. A public update() forwards to an empty virtual onUpdateEvent. What calls update each frame still needs a look. Subclasses that override onCreated, like AchieveFoundWindow and HermesPauseWindow, must keep calling base. A test should check that a layout with Close_btn destroys the window on press, and that a layout without one creates without error.